The SOAP service screens misbehave in several places. Filtering the list by Program shows every row, REST rows included. Searching by ID can also surface REST rows. The Sprint "0" search is stricter than intended. Copying with nothing ticked crashes. Opening or deleting a missing ID throws instead of returning not found. Timestamps are shifted on servers that are not on UTC. A failed list load gives no explanation. Deleting a row also happens on a plain link visit. Deletion should require a posted, token-checked request from a logged-in user, and the other screens should behave correctly.

In SoapIndex the query starts as SV_SERVICEDETAILS filtered to SERVICETYPE "SOAP". When Program is supplied, it is replaced with every row in the table. So the Program filter does nothing, and it brings back REST rows too. The fix is to narrow the existing query by PROGRAM instead of rebuilding it. The same slip appears in the ID search: the else branch builds its query from the table again rather than from records, which drops the SOAP restriction. I'll chain off records there as well. A REST row's ID should then find nothing on the SOAP search.

In the Sprint "0" branch the query also matches RELEASE and compares OPERATION to APIOPERATION. That probably hides rows the user expects when no sprint is chosen. I'll filter only on PROGRAM and PROJECT there. The catch around the list load returns an empty View with no explanation, so I'll add a model error, "Unable to load records..", so the page can say what happened.

The copy action reads TempData["CheckedRecords"] and calls ToString on it, which throws when nothing was stored. Convert.ToString turns null into an empty string. After the leading comma is trimmed, an empty result would still break decimal.Parse. So I'll stop early, set TempData["ErrorResponse"] to "Please Select Records...", and return the _CopyDetailSoap partial.

Both places that load a row with the raw SqlQuery and FirstOrDefault go on to read acc fields straight away. A missing ID therefore becomes a null reference instead of a 404. I'll return HttpNotFound when acc is null in both. For the timestamp, the code takes DateTime.Now, labels it Utc, and then converts to Eastern. That is only right when the server's clock is on UTC. Starting from DateTime.UtcNow makes the conversion correct everywhere.

Delete currently runs on any request, so a GET to Delete/{id} removes the row. I'll make it HttpPost with ValidateAntiForgeryToken. I'll also check Session["LoginUser"] first, the same way the rest of the controller handles an expired session: an alert in TempData["message"] and a redirect to LoginUser on Login. I'd rather restrict the action itself than hide the link in the view, because the action is what does the deleting. The null-id BadRequest and the new not-found check stay in place. Any view that links to Delete will need to become a form that posts the id with a token. That still needs a look, since a plain anchor will stop working.

Tests should pin down each of these. The list should include the SOAP row for a Program and leave out the REST row and a row from another program. An ID search for a REST row should return nothing. For Delete, a POST with an empty id gives BadRequest and an unknown id gives NotFound. A GET to Delete/{id} now gives NotFound and leaves the row alone. A post from a visitor with no session redirects and keeps the row. A logged-in post redirects to SoapIndex and removes it.